The body-sending loop builds its response packet in two near-identical places: one for the final chunk and one for intermediate chunks. I want a single construction path so the response layout lives in one spot. What goes on the wire must stay exactly the same.

Right now the loop copies the next slice into `part` and advances `sent`. If `sent == data.Length`, it builds a `ResponsePacket` with `ResponseCode.OK` and an `EndOfBodyHeader`, sends it and returns. Otherwise it builds a second packet with `ResponseCode.Continue` and a `BodyHeader(BodyHeader.Body_ID, part)`, sends it, then calls `ReceiveRequest()` and checks for null. The two branches differ only in the response code and the header type, so any later change to the packet (another header, say) would have to be made twice.

I'll compute a `last` flag once and use it to pick the code and the header. There is one shared `SendPacket` call, followed by an early return when `last` is true. A separate helper method would add indirection for three lines, so I won't add one. The order has to stay the same: send first, then read the next request only for non-final chunks. A test should pin down three things: intermediate packets carry Continue with a Body header, the final one carries OK with end-of-body, and nothing is received after the final packet. The header cleanup going in alongside drops `Size` and `HasLength`, so any remaining callers still need a look.